In the skill table loader, the hurtParam lookup reuses the composeSkillJsData variable, which was meant for compose-skill data. The skill lookup also returns through a single-letter local. Both make the code misleading to read. The names should match what they hold, and behaviour should stay exactly as it is.

While parsing each skill row, the loader assigns jd["hurtParam"] to composeSkillJsData, a variable declared earlier for the compose-skill entry. It then casts ValueAsObject() to a dictionary and sets hasHurt based on whether that dictionary is null. Reusing the variable works, but anyone reading it would think hurtParam is tied to compose skills. It also risks a later edit reading composeSkillJsData after it has been overwritten. I'll give hurtParam its own local, hurtParamJsData, and keep the null check and the discarding of contents unchanged. A non-object value still leaves hasHurt false.

In the skill getter, the out variable d becomes row, so it's clear it holds a table entry. The cast to SkillData and returning the shared instance, not a copy, both stay as they are. These are renames only. A test should just confirm that hasHurt and the returned SkillData are the same as before.